The level countdown timer in Episode 2 shows wrong seconds. The seconds are rounded, not cut to whole seconds, so 125.7 seconds left reads "2:6", and near a minute boundary it can show "1:60". It should show whole seconds from 0 to 59, matching the minutes.

Right now the minutes come from casting times[currentLvl] to int and dividing by 60. The seconds come from the float remainder of times[currentLvl] % 60, formatted with "f0", which rounds. So the seconds part can be one ahead of the true whole second. With a remainder of 59.5 or more it prints "60" while the minutes have not yet rolled over, so 119.6 reads "1:60". The fix is to truncate the seconds the same way as the minutes: cast to int first, then take % 60 and call plain ToString. Then 125.7 shows "2:5" and 119.6 shows "1:59". I could have rounded the total seconds once and split that instead. Truncating fits the existing minutes calculation and stays stable as the countdown passes through a second.

Zero padding is still missing, so "2:5" stays as it is. That is a separate change. The comment above the lines needs updating to describe the new behaviour. Since times is clamped at 0 afterwards, I expect the 0 case to give "0:0". A test through the console host should wait on a level and check the printed timer text. It should also check that no seconds value of 60 ever shows and that fractional times truncate, not round.